Disposing a buffered graphic while the rendering thread is still drawing a frame of it frees that frame's bitmaps and images underneath it, and the program crashes. Today callers have to hide the graphic and wait for the frame themselves before disposing. Dispose on its own should be enough, including when it is called on the UI thread, such as when a panel is closed.

Right now Dispose calls manager.RemoveBufferedGraphic(this) and then frees the images straight away. Unregistering only stops the loop from picking the graphic up again. A frame that is already being drawn keeps running and draws into freed memory. The obvious fix is to call WaitForFinishDrawing inside Dispose. That method polls isDrawing up to 100 times, sleeping 10 ms between polls. The catch is the caller: Dispose usually runs on the UI thread, which holds DrawingLock until it is idle. The frame in progress probably needs that lock to finish, so sleeping while holding the lock would just burn the whole second and then free the images anyway.

So inside the loop, if Monitor.IsEntered(DrawingLock) is true, I call Monitor.Wait(DrawingLock, 10). That releases the lock, waits up to 10 ms, and takes it back once the lock is free again. Callers that don't hold the lock keep the plain sleep. The timeout stays the same.

With this in place, the table test no longer needs to hide the table and reach into its Buffer field by reflection before disposing, so that workaround comes out. The new test should hold a frame partway through and then dispose the graphic inside lock (BufferedGraphic.DrawingLock). It should then assert that the frame's show callback has run by the time Dispose returns.